When this command starts its pick step, whatever the user had selected in the viewport disappears. The same happens when the command is accepted or cancelled. The user's existing selection should still be there after the command starts and after it ends, so they don't have to select it again.

In OnStart I build a SelectionSequence around m_Selection, attach App and Viewport, and call ResetToStep(0, true). On cancel I call SelectionSequence?.Cancel(), and accept does the same. Both the reset and the cancel appear to clear the viewport's selection, so the user's prior selection is lost at both points. I'm inferring that from the behaviour, and it is worth confirming in SelectionSequence.

I don't want to change how SelectionSequence resets or cancels, because other commands probably depend on that. Instead I'll capture Viewport.SelectionMgr.CurrentSelection before each clearing call and restore it afterwards with AddToSelection(selected, true). Accept and cancel will share one private helper so the two paths can't drift apart.

One open question is whether CurrentSelection returns a live collection that gets cleared along with the selection. If it does, I would need to copy it first. I also need to check how AddToSelection handles an empty selection.

A test should select items, start the command, and check they are still selected. It should then do the same after both accept and cancel.